Chapter type names such as "campaign" and "paid-dlc" are typed out as bare string literals wherever they are compared, so a single typo silently breaks a check. The type values should live in one shared definition that every comparison uses. Redundant boolean ternaries should also be simplified while doing this.

Today the previous-level linking in Level compares l.chapter.type and prev.chapter.type against the literal "campaign". ChapterView checks "paid-dlc" the same way before showing or running the buy path. A misspelled literal would compile and simply fail the comparison. I want named type constants on Chapter, such as TYPE_CAMPAIGN and TYPE_PAID_DLC, so every caller goes through them. Other places probably compare these strings too and need a look. The chapter data loading still reads raw values, so the constants must match those strings exactly.

While I'm here, the `? true : false` forms in the Level resource check, the Level active flag and the Chapter active flag reduce to the plain comparison. Their meaning stays the same. The short-circuit order of the linking condition stays the same too. So a missing chapter still throws only when the chapterIds differ, exactly as before. A test should confirm that campaign levels in different chapters still get linked to each other, and that an unpaid paid-dlc chapter still shows the buy state.